The depot selection in InteractionScreen throws an out-of-range error when no other depot qualifies as a candidate: the code reads the first element of an empty list. When nothing qualifies, the currently chosen depot should simply be kept, with no crash.

In both places a loop collects candidate depot indices into `list`. Then, if the current `depotindex` isn't acceptable, the code picks the nearest candidate, measuring distance by plain index difference. In the first spot the check is `array[depotindex] == 0`. In the second it is `!list.Contains(depotindex)`. Either way, the block opens by reading `list[0]`. When the loop finds nothing, that read throws. This can probably happen when every depot is empty or disqualified.

The smallest fix is to guard each condition with `list.Count > 0`, so that with no candidates `depotindex` stays as it is. I'll also add a note on that to the existing comment about index distance. I don't want to invent a fallback index, such as 0, because that could point at an invalid depot.

A test should cover several cases. With an empty candidate list, `depotindex` should be unchanged and no exception thrown. The existing choice should still hold, so depot 0 with candidates {4, 5} picks 4.